When the application runs under Mono, the add, associate and delete commands stop responding after any message box has been shown and closed. They should keep working after a message box is dismissed, as they do on .NET.

Several commands in this form, including add, associate and delete, only act when OwnedForms.Length == 0. Under Mono, a message box that has been shown and closed probably stays in the form's OwnedForms. That check then fails for good, and the commands silently do nothing. I don't want to change each guard, because the check is meant to stop these actions while a real owned window is open. I also don't want to hunt down every place a message box is created. So I'll clean up the collection itself.

The constructor already wires up event handlers, so I'll hook Application.Idle there with a delegate. It walks OwnedForms and calls RemoveOwnedForm on any form that is no longer Visible. This runs often, so it needs to stay cheap. If OwnedForms returns a copy, removing entries while iterating it is fine, but I should confirm that. A visible owned dialog must stay in the collection. A test should show a message box, close it, and then check that add or delete works again.